When the rating panel is shown a second time, it should start fresh with the Yes and No choice, just as the first time. Choosing five stars and pressing Rate should then open the store page once, not once per earlier showing.

The show path turns off StarsPanel, Close and Rate and sets the header text, but it never turns Yes and No back on. The first showing probably hides them when the player answers, so a later showing opens with neither visible and no way forward. The show path also wires Rate with a fresh lambda that calls OnClick_Rate. Every showing stacks one more listener, so after two showings one press runs OnClick_Rate twice and opens the store twice. A new lambda each time cannot be removed later. So I register the method group OnClick_Rate and call RemoveListener with it just before AddListener. That keeps the setup in the show path and does not disturb any other listeners on Rate, which RemoveAllListeners would.

I add a short comment explaining why the remove comes first. The other buttons wired in the same show path, such as the one that sets "Delay" to 10, probably collect duplicate listeners too and still need a look. A test should show the panel again and check that Yes and No are active. It should then click Yes, the fifth star and Rate, and assert that exactly one URL is opened.